When a pick list finishes loading, the user never sees it. The bookshelf command loads the list but shows nothing, so the choice cannot be made and the operation stalls. A loaded pick list should appear in a modal dialog. Submitting or canceling it should close the dialog and finish the command as before.

Today the command's lazily created PickListViewModel is wired only to PickListDone, which routes into OnPickListDone. Nothing reacts when the list has actually been loaded, so no UI ever comes up. The view model already raises a PickListLoaded event, which is the natural hook. I'll subscribe to it alongside PickListDone at the point where fPickListVM is created. The handler checks HasPickList, so an empty or failed load doesn't pop up a blank window. If there is a list, it hands the view model to ViewManager.ShowPickList.

I need a new ViewManager.ShowPickList that builds a PickListDialog owned by ActiveWindow and shows it modally. The dialog subscribes to PickListDone itself so it closes on submit or cancel, and it unsubscribes when closed to avoid leaks, since the view model outlives each dialog. A test should pin down three things. PickListLoaded with a list opens the dialog. Without a list it opens nothing. PickListDone both closes the dialog and still reaches OnPickListDone.